The internal login type has been renamed in the LoginType enum, and the login record's type handling still refers to the old USERPORTAL name. Internal logins need to keep the same default type and keep invalidating any pending reset-password token when their password changes.

Today the Type getter parses the stored "type" string and falls back to LoginType.USERPORTAL when the value is missing or unknown. The Password setter clears CurrentResetPasswordRequestToken only when Type is USERPORTAL. With the member renamed to Internal, both places have to use the new name. The rule itself stays as it is, and the comment above the getter should name the new default too. The job queries elsewhere follow the same pattern, moving from SnmpAccountingStatus.waiting to Received.

The setter writes the enum by name, and the existing comment warns that a rename stops old records from matching. So records that still store "USERPORTAL" only resolve to Internal if EnumUtil.Parse returns the default for names it doesn't recognise. That still needs a look. Any queries that filter on the raw "type" string may also need a data migration. Tests should cover these cases: a missing type defaults to Internal, a legacy "USERPORTAL" value resolves to Internal, and setting Password clears the reset token for Internal but not for other types.